Saving a large log split into numbered parts does not work reliably. When the log path uses forward slashes, the save fails to find the folder and base name. Also, the parts written do not add up to exactly the records of the original log. Split saves should work with either separator. Read back in order, the parts should reproduce the log line for line, with nothing lost or repeated.

The split-save code finds the folder and the common base name of LogFileName by searching only for the last "\". On a path that uses "/", LastIndexOf returns -1, so Substring(0, -1) throws before anything is written. The part names are also built by joining DirectryNameS and the name with a hard-coded "\". I'll search for either separator with LastIndexOfAny, and build FileSaveName with Path.Combine so the separator matches the platform. The FileNameExt helper on the form has the same one-separator assumption, so it needs the same fix. The dot-based cut of the base name stays as it is.

The counts are the other half. Jfile starts at 1, and when a short last part, under 500 lines, is folded into the previous file, SaveLineCount becomes 64999 + Jfile. That looks like an off-by-one offset that makes the part sizes disagree with LogLineCount. I want Jfile to start at 0 and the merged part to be 65000 + Jfile. I still need to check the lines that compute Jfile, to confirm that the totals then match in both the merged and unmerged branches. A test should write logs just above the threshold, such as 65001 records, where the remainder merges, and 65600, where a second part is kept. It should check that the ordered parts equal the original lines exactly, and that the first part is "_01". A log of exactly 65000 records should leave split save disabled.